When the computer plays the up/down bars, a bar sometimes jerks back down partway through rising instead of going up smoothly. It happens because the computer keeps deciding to move on every frame while it is still "thinking" before its first move. When the delayed move finally lands, it interrupts a rise that is already under way. The computer should raise a bar once per decision, after its delay, and a bar on its way up should never be set back lower. This matters because the stutter looks broken and changes how the ball is hit.

In the update path, when the puck's local x is above 0 and neither touchFlg nor LeftTouch is set, CpuLeft is called. When x is below 0 and neither touchFlg nor RightTouch is set, CpuRight is called. Each one only starts a coroutine. The coroutine waits a random time (0.2–0.7 s in EASY_MODE, 0.1–0.5 s otherwise) and only then sets touchFlg and the side flags. During that wait the guard conditions stay true, so every frame starts another coroutine. The first one to finish sets the flags and the bar begins to rise. Then the queued ones finish one after another and set the flags again, and the comment on _CpuLeft admits that this restarts any rise already begun. That restart is the visible drop.

I could cancel earlier coroutines with StopCoroutine, or set touchFlg before the wait. Setting touchFlg early would change how the rest of the update logic reads that flag, because it means a raise is in progress, not a pending one. Stopping coroutines still lets a new one start each frame and keeps pushing the move back. A separate pending-move field is cleaner. CpuLeft and CpuRight set it before starting their coroutine, the coroutine clears it just before applying the flags, and both guards also require it to be clear. Because both directions share one field, a pending left move also blocks a right move if the puck crosses x = 0 during the wait. I think that is acceptable, since only one decision is in flight at a time. I also update the comment on _CpuLeft so it no longer claims the restart.

The test should trigger the bumper and, without any long wait, sample both parents' y positions in small steps over roughly a second. It should assert that a bar still below 0 never moves lower between samples. After that, one of LeftTouch or RightTouch should be set.